The helpers that decide whether a device definition belongs to the USB-drive, USBXpress or USB-to-COM connection paths check against bare numeric definition ids. Nobody can tell from reading them which logger models they cover, and they can silently drift from the model definitions. This matters because these checks decide which rows get marked disconnected. The DT185 and DT190, which are detected through the HID path, must not be treated as USBXpress or CP210x devices, or they show as disconnected while plugged in. The membership should be readable by model name and stay correct.

Right now isUSBDrive, isUSBXpress and isUSB2COM each call Array.IndexOf on an inline long array of definition ids: 25, 26, 27 for the drive loggers; 1, 2, 4, 5, 12, 14, 15, 16, 18, 22 for USBXpress; and 3, 6, 8, 9, 17, 19, 20, 24, 28, 29 for the CP210x cables. The comments name the detection routines (USBDriveAdded, USBXPressDeviceAdded, USB2ComDeviceAdded) but, apart from the drive-logger one, not the models. To check a list I have to cross-reference every number against the device definition enum by hand. That is how an HID-path model like DT185 or DT190 can end up in the wrong list without anyone noticing.

The cause is the magic numbers themselves. The fix is to compare against StaticEnum.DevicesDefination members cast to long. That way each list reads as model names and follows the enum if a value ever moves. For USBXpress the list becomes DL120TH, DL100T, DL180THP, DL160S, DL111K, DL171A, DL171V, DL186, DL178A and DT187. For the cables it becomes DL140TH, SL400, APPA503, APPA505, IXDEBEX, PL125T4, PL125T2, DT172, DT3852 and DL8878A. The drive list is DL200T, DL210TH and DL220THP. Before settling on this I still need to check each current number against the enum. I can't tell by reading alone whether 22 or 24 today is actually DT185 or DT190. If one is, this change also fixes a real misclassification and isn't just a rename. I'll note the two exclusions in the comments, with the reason: those rows follow the HID path, so the check would mark them disconnected.

I'm writing each case as an explicit chain of equality checks rather than keeping Array.IndexOf over an array of enum casts. Either would work. The chain puts one model per line, which makes review of future additions easy, and the cost of a handful of comparisons doesn't matter here. A shared static set would be tidier, but it isn't needed for ten entries. The method signatures stay as they are, taking long, so callers passing database ids are unaffected.

StaticEnum probably lives in the DMSShare namespace, while the file currently imports only DMSShare.Util. So I need a using DMSShare directive. If the enum turns out to live elsewhere, this needs a second look. No other files should need to change. The edge case to watch is an id that matches no enum member: it should still return false from all three helpers, the same as before.

A test should pin each helper's membership by enum value. Every listed model should return true for its own helper and false for the other two. DT185 should return false from isUSBXpress, and DT190 false from isUSB2COM. An arbitrary unknown id, such as one above every defined value, should return false everywhere.